The line in SelectUI.updateStats that sets the "Special Ability" text ends in a stray double semicolon, which looks like a typo and adds noise. It should read like the neighbouring lines, with no change in behaviour. This is part of a small tidy-up pass across the UI scripts.

In updateStats, every line copies one field from GameManager.instance.shipFleet.list[index] into a child Text or Image of playerUI. The "Special Ability" line assigns specialAttack and then has an extra ";", which is just an empty statement. It compiles and does nothing, but it looks like an edit went wrong. Removing the second semicolon changes no behaviour, so there is nothing to test beyond the scene still compiling and the selection screen filling in the special ability text as before.

I'm doing this alongside similar small cleanups. HomeUI.RandomizeColor, for example, has a redundant (Color) cast on Colors.GameColors that I'm also dropping, on the understanding that GameColors already holds Color values. I'm keeping each of these edits minimal. The repeated GameManager.instance.shipFleet.list[index] lookups could be pulled into a local, but that is a separate refactor and doesn't belong in this pass.